Tidy up the bug reporter code so it reads clearly without changing behaviour. In the encryption helper, the constant for the initialization vector's length is named `IV`, the same as the provider's actual IV bytes. That makes the encoding code confusing to read and easy to misuse.

In `Encode`, the helper allocates a result buffer of `encrypted.Length + Helper.IV`. It copies `Helper.IV` bytes of `aesCryptoProvider.IV` to the front and places the ciphertext at offset `Helper.IV`. The constant is a byte count, 16, but at a glance `Helper.IV` and `aesCryptoProvider.IV` look like the same thing. Renaming it to `IVSize` matches the existing `KeySize` and says what it is. I prefer this to inlining 16 at each use, because a shared name keeps the allocation, the copy length and the offset in step. Anything else in the class that references the old name, probably a matching decode routine that splits off the prefix, still needs a look and the same rename.

Behaviour must stay identical. The output is still the IV bytes followed by the ciphertext, Base64-encoded. A test should check that the decoded output length equals the ciphertext length plus 16, and that a round trip through encoding and decoding still works. The window code gets a similar cleanup: it drops the no-op `Environment.OSVersion.ToString()` calls, the unused `productName` lookup and `response` variable, the redundant `.ToString()` on text fields, and an unneeded using directive.